The polar stereographic forward projection adds the raw value of the false easting and false northing to computed metre offsets. If those Length parameters are held in any other unit, the projected coordinates come out wrong. The projection should give correct eastings and northings whatever unit the false origin is given in.

Right now the northing branch (the comment says south pole for one side and north pole for the other) and the easting line both use falseNorthing.Value and falseEasting.Value. They add that raw number to rho times the cosine or sine of the longitude difference from originLon, and then wrap the sum with Length.FromMetres. rho is a metre quantity. So the sum is only right when the false origin is already stored in metres. A false easting given in feet or kilometres quietly gets mixed with metres. The existing comment even admits this.

The fix is to read .Metres instead of .Value in all three places. The sum is then metres plus metres, and FromMetres is correct. I'm not converting the result back into the caller's unit, because these helpers deal in metres anyway. I'll rewrite the comment to match. A sibling projection file has the same .Value pattern and gets the same fix. A test should project one point with the false origin given in metres and again in another unit, and expect the same Easting and Northing in metres, for both the south-pole and north-pole branches.